The Settings dialog does not lay out properly. The "Log file" group box does not size itself to its contents, so the logging checkbox, path box and Browse button can end up clipped or squashed, and the dialog as a whole does not grow to fit its sections. Every section should be fully visible, with the dialog sized to hold it.

Right now the log group box, grpLog, is AutoSize with GrowAndShrink, but the logGrid table inside it is docked to the top. The same pattern repeats one level up: root is an AutoSize TableLayoutPanel that is also docked Top. Docking an auto-sized child inside a container that sizes itself from its children is probably circular. The docked child takes its width from the parent, while the parent works out its preferred size from the child. That is likely why the group box collapses or crops its contents instead of wrapping them.

My plan is to drop docking in both places and let the panels size themselves. Inside grpLog I place logGrid at a fixed Location of (10, 20) so it sits below the caption, rather than relying on Dock. For root I remove Dock and keep AutoSize, so its size comes from its rows. The comment above root says all content takes the full width of the dialog. I need to check that this still holds once root is not docked. Sections may now be only as wide as their own content.

A manual check should open the dialog with a long log path and confirm three things. The checkbox, text box and Browse button are all visible. grpLog wraps them. The dialog grows to show grpGeneral, grpWorkshop and grpLog in full.